The dispensing template form no longer builds against the current shared libraries. The scanner input boxes are now meant to be the DevExpress-based reader control. The receipt-printing option values have been renamed. The event-logging helper is no longer called the way this form calls it, and some namespaces it imports are no longer wanted. I want the form brought in line with those libraries while behaving exactly as before: same receipt prompt rules on close, same log entries, and same scanner focus and clearing. It matters because the whole forms project cannot build until this form does.

Right now the form declares its three scanner boxes, txtBoxLector01, txtBoxLectorCarga and txtBoxLector02, as eRGenComponents.TextBoxLector. It logs through this.EventRegister with seven arguments. On closing it checks CConfigParametros.PrintTicketOptions against Nunca and PreguntarResguardo to decide whether to ask about, print, or skip a receipt. It also imports eRGenFunctions.Connection and eRGenFunctions.Enums. Each of those points now clashes with the shared code this form is built against, so the form breaks in several small places at once.

Calling EventRegister through an instance qualifier most likely fails because the method is now static, or reached in a way where "this." is not allowed. The option values are now NUNCA and PREGUNTAR. The scanner boxes should be the DX reader. The two usings look unnecessary now. RegisterType probably resolves from another imported namespace, but I need to check that after dropping eRGenFunctions.Enums, and the same goes for anything that came from eRGenFunctions.Connection.

I could add compatibility shims instead: old-named aliases on the enum, or an instance wrapper around the logger. That would only keep two spellings alive and hide where the form really depends on the library. Updating the call sites is a mechanical, one-to-one change with no new behaviour, so I fix them directly. I drop only the "this." qualifier on EventRegister. The other member calls such as this.ImprimirPrescripciones, this.LoadPrintersInMenu and this.RegistrarDatosConfiguracion stay untouched, since nothing suggests they changed.

The receipt logic is the part that matters most. The condition must stay "setting is not NUNCA and TVentasRealizadas has rows". IsPrintRequired still defaults to true, and only PREGUNTAR shows the question. If I mapped the names wrong, receipts would print silently or never be offered. So I confirm that NUNCA means "never" and PREGUNTAR means "ask", and that no other member was renamed in a way that affects the "every other option prints" fallthrough. All log messages, parameter arrays and exception arguments must stay identical, so log output does not change.

The other half of this partial form calls EventRegister with six arguments. Those calls need an explicit trailing null for the exception so they match the seven-argument form. For the scanner swap, the field declarations alone are not enough. Wherever InitializeComponent constructs these boxes, it has to instantiate DXTextBoxLector too. Event hookups, property setters, and uses of Text and Focus on txtBoxLector01 in the other file also need a check against the DX control's API. Any remaining uses of the old enum names or of this.EventRegister elsewhere in the project need a search as well.

Verification is mostly a clean build plus a few behaviour checks. On close with sales recorded, NUNCA never prompts or prints, PREGUNTAR asks and respects the answer, and any other option prints without asking. With no sales recorded, nothing prompts under any setting. Loading the window still writes the success entries. Scanning a code still clears and refocuses txtBoxLector01 on the new control.